The bandwidth measurement always downloads its test file from the vendor's fixed download address. A test run on this machine cannot point it at a local server the way it already can for the other URLs. Make the test file's address overridable. Keep the vendor file as the default when nothing is set.

Today the download code measures bandwidth by fetching a small file and timing it. The URL of that file is a string literal inside the method, so the measurement always leaves the machine, unlike the service URLs. Those already go through CoreOverride, where each value comes from an environment variable or else an appSettings key with the property's name. I want a test against the local fake server to check that the file is really fetched and that BandwidthCalculated reports a positive value. For that, the address has to be redirectable.

I'm adding a BandwidthTestUrl property that reads the "BandwidthTestUrl" setting or DORLEREN_BANDWIDTH_TEST_URL. Unlike the other URLs, an unset value can't mean empty here, because production needs a real file. So when the value is empty, the property falls back to the vendor address, and I'll say so in the class comment. The download code then reads CoreOverride.BandwidthTestUrl instead of the literal. The fake server probably needs to serve /dlm/temp.tmp and log it. A test should count those log lines before and after BeginCalculatingBandwidth and confirm the count grows.